Some names in the game utilities read badly. The mode-setup method is called IntMode, which looks like a typo for "init". The hint-check counter is called checkWin, though it counts how often a level appears in the hint list. Rename these for clarity, with no change in behaviour.

Utilsgame's IntMode runs on first start. It unlocks 5x5 at level 1 and writes a star entry under the current ModeGame. "Int" reads like an integer type, not initialisation, so I'll rename it InitMode. It is public static, so every caller has to change too. MenuMain calls it in its setup. I still need to search the project for any other callers, or the build breaks. In isCheckHint, the local checkWin counts matches of level in hintGame, and when the count is zero the level is added and hintNumber is set to 3. The name suggests a win check, which is misleading, so timesSeen fits better. I'm keeping the count rather than switching to a Contains check, because a pure rename guarantees the logic is unchanged.

While I'm in related code, the menu handler's array Stuff holds the buttons found by the "level" tag, so levelButtons says what it is. There is no behaviour change to test. A compile plus a quick check that first run still unlocks 5x5 and that hints still reset to 3 for an unseen level is enough.